The result row class hard-codes its column count as 2 in two places: in the header array built by CreateColumns and in the loop that fills list-view subitems. Only a comment ties these to ColCount. If ColCount changes, the headers and row cells quietly stop matching, so both should follow ColCount. The local names should also be clearer.

Right now CreateColumns makes a two-element ColumnHeader array called `array` and fills slots 0 and 1 with the record-number and file-name captions. The row builder sets the item text from GetCol(0) and then loops i from 1 while i < 2 to add subitems. A comment there says the upper bound "must track ColCount", but nothing enforces it. The class already has ColCount, so the literal 2 duplicates it and can drift. I'll size the header array with ColCount and bound the loop with ColCount. I'll keep the start at 1, since column 0 is the item's own text. I'll also trim the comment, because the bound will now track ColCount by itself.

CreateColumns still fills only indices 0 and 1 by hand. If ColCount ever grows, the extra header slots would stay null until captions are added, so that still needs attention when columns change. GetCol(index) should probably be checked so it handles every index below ColCount. A test should check that the header count equals ColCount and that each item has ColCount cells in total. I'll rename `array` to `columns`, matching the naming cleanup in the open-result code.